The set-password dialog passes the plan password in and out through a public field named `op`. The name says nothing, so the code that opens the dialog is hard to read and easy to misuse. The field should have a clear, self-describing name, and the dialog's behaviour should stay exactly as it is.

SetPasForm has a public string field, op. The caller in the user control seeds it with the current plan's PlanPassword before ShowDialog. The form's OK handler, once the two text boxes match, writes txt_Password.Text back into it. The caller then compares it with PlanPassword. If the value differs, the caller stores the new one and sets IsNew to true. What op stands for is unclear, and the summary comment has to explain it. I'll rename the field to password. I'm keeping it a plain public field rather than making it a property or splitting it into input and output values, because this is a readability fix and the logic should not change. An empty result still means the password is removed.

The rename touches the field declaration, its assignment in the OK handler, the summary comment, and the three uses in the user control. Other forms or controls may open SetPasForm and read op, and they would stop compiling. I need to search the whole solution for that before building. A test should check three things: OK with a changed password updates PlanPassword and sets IsNew; OK with the same value leaves IsNew untouched; Cancel changes nothing.